The level metadata text dump puts the chunk indexes at the very end, after the TutorialId line, not under the "LevelMetadata.Chunks:" heading, so readers misread what belongs to what. The indexes should sit directly under their heading, with the tutorial line after them.

Right now the ToString method writes the number, the IsUpsideDown line, the "LevelMetadata.Chunks:" heading and then the TutorialId line, and only after that appends each chunk index followed by a space. Those appends use Append, not AppendLine, so the indexes end up trailing the tutorial line on the last line of output. A comment even admits the indexes come after the tutorial line rather than under the heading. That layout is confusing when reading or diffing level dumps.

The fix is to reorder the output: write the indexes right after the Chunks heading, end their line with an AppendLine, and write the TutorialId line last. I'll trim the comment to just the note that negative values mark flipped chunks. Reordering is simpler than adding a label to the tutorial line. With no chunks, the Chunks heading is followed by an empty line before the tutorial line, which is fine. The "none" fallback for an empty TutorialId stays as it is. A test should check that the index line comes directly after the heading, that it keeps negative signs, and that the tutorial line is last. Any parser that reads this text probably needs a look.